When sound type tuning is opened in the wizard, the modifier panel has more modifier slots than the job needs, and the unused ones still show. Only the modifiers in use should be visible and the rest hidden, so users see only the controls they can actually use.

In the loop that fills the modifier controls, any control whose 2 * ctr is at or past noOfUI currently gets UpdateEnabling called on it. That method reads stms[0] and stms[1] from the control's Tag, so it assumes the Tag already holds a two-entry array left over from earlier use. The method does not hide the control. An unused slot therefore stays on screen, and if its Tag was never set to such an array it probably fails outright. The fix is to set Visible to false for those slots and never read their Tag. The used slots then need Visible set to true explicitly, because a slot hidden on one pass can be used again on a later one.

I could have guarded UpdateEnabling against a missing Tag, but that would still leave unused modifiers showing. Hiding the slot deals with both problems. The test drives the real flow. It starts a new client, switches to the wizard container, and opens FormSTTDialog through CmdSTTInitialFollowUp. Inside sttModifierContainer it asserts that sttModifierBalance is visible and sttModifierCompression is hidden. It switches back to the standard container in a finally block so that later tests start from a clean state.